The test SwitchingTabsReturnsSliderFromLockedItemToEquippedOne does nothing itself except call a private static helper, BrowseLockedItemsAndSwitchBack, which holds its whole setup. That indirection makes the test hard to follow. The test should read top to bottom in one place and keep checking the same behaviour.

Right now the setup for this test lives in a separate static method, BrowseLockedItemsAndSwitchBack. It starts with ball 13 and hat 13 unlocked and ball 13 equipped. It opens the shop with ten left scrolls and asserts the ball slider targets index 3. Then it switches to hats, scrolls right three times and switches back to balls. The fact method only calls this helper and then asserts. The helper probably has no other caller in this file, but I should search for other uses before removing it. Splitting one scenario across two methods hides the sequence that produces the state being asserted.

I'll move the helper body straight into the fact method and delete the helper. Every step and wait time stays as it is, and so do the intermediate assertion and the final assertions: targets of 13 and 0 and the name "Hypno Ball". The test should still pin down that switching tabs resets the ball slider from a locked item back to the equipped one.